Animals in a coop or barn do not keep their slots reliably. Placing a second animal can free a slot that another animal still occupies, and an animal that reaches its slot can leave it marked as free. Two animals can then be sent to the same spot, and a coop can look like it has room when it does not. Each animal should hold exactly one slot, from the moment it is placed until it moves on. A slot should be free only when no animal is using it, including when animals come back from the object pool.

In AnimalMove, GetPos keeps drawing random indices until it finds a ListPos entry with None true. It then unconditionally frees Chuong.ListPos[CurIndex]. A freshly placed animal has no real slot yet, but CurIndex still holds something: probably 0 for a new object, or the old value for a pooled one. So placing the second chicken frees whatever sits at that index, which can be the first chicken's slot. A second problem is in the branch where the animal arrives, sets State 0 and calls GetPos. That branch then writes None = true on the slot it just claimed, which hands the slot straight back. I am fixing both. OnEnable resets CurIndex to -1 alongside State and Chuong, since it runs on every reuse. GetPos frees the previous slot only when CurIndex >= 0. The arrival branch marks its slot taken (None = false). I prefer the -1 sentinel to tracking "has a slot" in a separate flag, because CurIndex already is the slot. The existing caveat stays as it is: GetPos never returns if no slot is free.

The test has to make the collision likely rather than hope for it. In Farm, I seed UnityEngine.Random with InitState(1) right before the first chicken is dragged. I split the run so that any draws the shop clicks before it consume do not shift the seeded sequence. This makes the first chicken's draw repeatable, and the test asserts it lands in slot 0. Slot 0 is the index a stale CurIndex on the second chicken would probably free under the old code. The doc comment notes the first-in-slot-0 setup.

The assertions then pin down the outcomes. The first chicken's CurIndex is 0. For every animal in coop.Animals, ListPos[CurIndex].None is false. After the cow has walked and waited, its own slot is still marked taken, which catches the arrival branch giving the slot back.